The explosion script works, but it is hard to read. The countdown field is called `t`, the vector from the explosion to the pushed object is called `angle` even though it is a direction, and the relative velocity parts are called `f1` and `f2`. Anyone tuning the fuse timing, push window or trigger speed has to decode these names first. I want the names to say what the values mean, and the comments to match them. Gameplay must stay exactly as it is: the same countdown, the same push window, the same force and the same speed threshold.

Right now `t` starts at -3, which keeps it out of both branches in `FixedUpdate`. A qualifying collision sets it to 7. While it is above zero it drops by `Time.timeScale` each fixed step. Once it is at or below zero and above -3, the object is destroyed. `OnTriggerStay2D` pushes any overlapping `Rigidbody2D` only while `t` is in (0, 5]. It uses a vector it calls `angle`, although that vector is the offset from this object to the other one. `OnCollisionEnter2D` stores the squared relative speed in `speed`, built from `f1` and `f2`, and compares it to `boomSpeed`. None of this is wrong. The names just hide what the values are.

I'll rename `t` to `timer`, `angle` to `direction`, and `f1`/`f2` to `vx`/`vy`. I'll also drop the parentheses that do nothing, and update the comment on the push window so it refers to `timer`. I'm also dropping the explicit `(Vector2)` cast on the force argument. Unity converts a `Vector3` to a `Vector2` implicitly, keeping x and y, so `AddForce` gets the same value. The force expression could be restructured, since it divides the normalized direction by its own length. But that would change the arithmetic. I'm keeping it as it is so this stays a pure readability change, and any change to the formula can be made and tested separately.

`t` is private and its declaration has no serialization attribute, so renaming it should not lose a value stored in a scene or prefab. I'll still check the project for any other reference to it. The public and inspector-facing members keep their names: `r`, `Strong`, `boomSpeed`, `explode` and `Particle`. The summary comment about starting at -3 still holds, since the initial value stays -3.

Behaviour tests should pin down the following. A collision whose squared relative speed exceeds `boomSpeed` while `explode` is false sets the countdown. At time scale 1, the countdown reaches zero in 7 steps and the object is destroyed. Objects in the trigger are pushed only while the countdown is in (0, 5]. The force vector on the pushed body matches what the old code gave.